The options save in the options data save routine wraps its serialization delegate in a local `FileAction` variable and an `action ?? (action = ...)` expression that does nothing useful. Simplify it so it reads plainly, with the same save behaviour and the same serialized settings snapshot.

Today SaveData declares `FileAction action = null` and then passes `action ?? (action = delegate(Stream stream) {...})` to `Shark.GameStorage.SaveAsync`. The local is always null at that point and is never read again, so the null-coalescing check always takes the assignment branch. It is a cached-delegate shape that adds noise and no caching, because the variable dies with the method. I plan to pass the anonymous delegate straight to SaveAsync and drop the variable. The `OptionsData data` snapshot stays as it is. The comment about it being filled once and then left alone still holds, so the delegate serializes the settings from when SaveData was called.

The same cleanup fits the level-save code elsewhere, where `saveAction` has the same shape, and I'll tidy that too. That delegate runs later and reads `Global.LevelScore` at that time, so its comment needs care. A test should confirm that optiondata.sav still deserializes to the values present when SaveData was called.